The sort-order update for road order details casts the incoming rows' LINE_ID and SORT_ID to decimal before comparing and assigning. These casts add noise to code that is already hard to follow. The code should read cleanly while matching and updating rows exactly as it does today.

In the loop over stored road_order_detail rows, each stored line `f` is matched to an entry in `list` by comparing `(decimal)l.LINE_ID` with `f.LINE_ID`. When a match exists, it gets `(decimal)roadOrderDetail.SORT_ID`, then goes through `AutoFillModelData` and `_crud.Update`. The comment sets the rules: stored lines missing from the list keep their SORT_ID, and list rows with no stored line are ignored. Those rules do not change. I drop the explicit casts and let the compiler use the identity or implicit numeric conversion, since the list's field types probably already convert to decimal without help.

Before I rely on that, I need to check the declared types of LINE_ID and SORT_ID on the list element. If SORT_ID there is a nullable decimal and the target is not, the bare assignment will not compile. I would rather know that than keep a cast that hides it. If the types are decimal or implicitly convertible, behaviour stays the same. A test should check three things: a list row updates the SORT_ID of the stored line with the same LINE_ID, stored lines with no list row keep their SORT_ID, and list rows with no stored line are ignored.